Switching to the Cube container behaves differently from the other containers. Vial and Petri keep the current habitat and clear placed decorations, but Cube only swaps visibility. Decorations stay behind and the habitat stays in the old container. Cube should follow the same rules as the others.

Right now ChangeCube only deactivates currentFlask, activates Cube and updates currentFlask. Going by the existing test, the other change methods probably also destroy every child of objHolder and move the active biome into the new container. Cube skipped both steps. So after switching to it, the decorations remain in Holder and the Grass biome still sits under the old container. I'll match the pattern: clear objHolder's children, then swap. If currentBiome is set, I deactivate it, find the child named currentBiomeName under the new currentFlask, activate it and make it currentBiome.

I clear only when currentFlask isn't already Cube, so reselecting the same container keeps the player's decorations. The Find call assumes Cube has a child for every biome name, which still needs checking. The test should assert that Grass is parented under Cube, that Holder is empty, and that Vial is hidden.